The Drug form tests repeat the same opening steps in several places: create the form, show it, set the drug id, call getData, and then load the search boxes' item query the way Login does. Each copy differs slightly. The reopen check in the brand/generic link test skips the query load, and the compound test keeps its own local lambda. I want one shared way to open a drug in the form, set up exactly as it is at runtime, used by every test. Future tests should not drift apart, and each form should be disposed where its captured messages are asserted.

Right now the tests have a static helper, LoadDrugQuery. It creates a throwaway Login and uses reflection to invoke its non-public instance method LoadDrug, which loads the item query that the search boxes use. Every caller wraps it in its own sequence. The brand/generic link test builds a Drug inside a using, then inside MessageBoxes.Capture it calls Show, sets iDrugId, calls getData, and calls LoadDrugQuery. Later it opens a second Drug the same way but leaves out the query load. The compound test does the same thing again through a local Func<Drug> named open. That gives three copies of one setup that are supposed to match and already don't.

The real need is a single definition of "open this drug the way the app does". I'll turn LoadDrugQuery into OpenDrug(long id). It creates the Drug, shows it, sets iDrugId from the id, calls getData, runs Login's LoadDrug through the same reflection call, and returns the form. The order stays as it is in the current callers: the query loads after getData, not before. Keeping that order means the search box behaviour the tests exercise doesn't change. The caller owns the returned form, so every call site still wraps it in a using.

I considered keeping the compound test's lambda and just lifting it to a static field. A plain method that takes the id fits better, because the link test opens a different drug id than the compound test. An id parameter covers both, and there is no captured variable to reason about. I also considered a separate helper for the reopen that skips LoadDrug. That would keep the very inconsistency I want to remove. If loading the query on reopen made a message box appear, the test ought to show it.

Using this helper changes how the link test is structured. Because OpenDrug creates the form, the using moves inside the Capture lambda, and the form is disposed before the message list is asserted. For the reopen, I declare a Drug variable set to null, assign it inside Capture, assert that the captured list is empty, and then wrap that variable in a using for the grid checks. Two things need care here. First, the reopen's capture now also covers LoadDrug, so the empty-message assertion is a little stricter than before. I expect that to hold, since LoadDrug presumably only builds a query, but I should confirm it raises no box. Second, if OpenDrug throws inside Capture, the variable stays null. A using on a null reference is harmless, and the assertion failure would surface first anyway.

The compound test only needs its three open() calls replaced with OpenDrug(drug) and the lambda deleted. It already runs everything inside one Capture and asserts exactly two save messages. That expectation stays the same, because its opening sequence is identical to the helper's. I'll add a summary comment on OpenDrug saying it loads the query as Login does, so readers understand why the reflection call is there.

No assertion changes meaning, apart from the reopen capture now covering the query load. So the tests should still pin down the same facts. Saving a brand with a linked generic produces exactly "DRUG SAVED SUCCESSFULLY..!!". Reopening it raises no message, lists only that generic in dgvBrandGenDrug, and keeps the GenDrugID column hidden. Compound ingredients added across saves come back numbered 1, 2, 3 in dgvCompound.